Copying and pasting track pieces in the editor mangles piece names that carry extra text after a '*' following their number. The pasted piece either loses that trailing part or gets a garbled name. Pasted pieces should get a fresh number and keep everything after it.

Right now, copying a piece makes an inactive clone and cuts its name just after the last '-'. Pasting then cuts the name after the last '-' again and appends the new GUIEditor.numOfObjects. That only works for plain names like "Plank-2-4". A name with a '*'-suffix loses the suffix. If the suffix itself holds a '-', the cut lands inside the suffix, so the paste yields something like "Plank-2-4*x-5", which is the wrong piece number with leftover junk.

I'll have the copied clone keep the source piece's full name, since it stays inactive and is not found as a track object anyway. At paste time I'll work from copyObjects[i].name rather than from the new instance's name. I split off the part before the first '*' and replace whatever follows its last '-' with the new number. Then I append the rest of the original name unchanged. A name with no '*' behaves as before. Tests should copy and paste a plain piece and a piece with a '*'-suffix that contains '-'. Both should keep their prefix, get distinct numbers and keep their suffix.